The gateway warns when Paystack reports a transaction as paid but in a currency the merchant does not accept. Nothing in the rule tests pins down which answers raise that flag. A refactor could flag ordinary paid answers, or stop flagging unusable ones, and no test would catch it. Cover this rule so that a paid answer is flagged only when its currency is not accepted.

The existing gateway rule test already checks that a trusted paid transaction maps to Succeeded with amount 900 and currency "840", and that an untrusted one maps to NotCompleted. It never looks at the mapper's PaidAnswerUnusable result, even though the gateway relies on that flag to decide whether to log its warning. The flag should depend only on whether a paid answer's currency appears in the accepted list. I want the same successful transaction tested both ways so that currency acceptance is the only variable.

I'll build one PaystackTransaction for "INV-1" with status Success, currency "USD" and amount 900. I'll map it through PaystackTransactionStatusMapper.Map twice, with the same reference and the harness clock. The first call gets an accepted list containing USD→"840" and should report false. The second gets an empty list and should report true. A tuple assert keeps this as a single assertion in the existing fact. The test needs the Application namespace for the mapper and Domain.Enums for PaystackTransactionStatus. No production code needs to change, assuming the mapper already computes the flag this way.